When Word starts, the startup worker resets the revision display options (moved-from and moved-to marks, revised properties mark and colour) to hard-coded values. These only restate Word16Manager's default status, so the two can drift apart. Startup should always apply whatever that default status actually holds.

Today InitializeStartup saves the user's settings in a Word15Status and then writes literal values into Application.Options: MoveFromTextMark 1, MoveToTextMark 4, RevisedPropertiesMark 0, and RevisedPropertiesColor wdByAuthor. The doc comment claims these match Word16Manager's default status, but nothing enforces that. If NewDefaultStatus changes, startup silently applies different values. I want the values read from the manager itself. NewDefaultStatus is Protected Overrides and returns AbstractStatus, so the worker cannot call it. I'll add a Friend GetDefaultStatus on Word16Manager that casts the result to Word15Status, and read the four option fields from that object.

The comment in NewDefaultStatus says the integers are stored raw. Assigning them straight to the Options properties should therefore give the same behaviour as the old literals, though I still need to confirm the stored values equal 1, 4, 0 and wdByAuthor. The DirectCast depends on NewDefaultStatus always returning a Word15Status. A test should check that after InitializeStartup the four options equal GetDefaultStatus's fields. It should also check that the user's original status is still captured beforehand.